The test fixture builds its embedded database on its own, duplicating how the example program creates the database from the schema script. The two can drift apart, and then the tests stop checking the database the program actually produces. Tests should get their database exactly the way the program makes it. Cleanup should also affect only the test's own database, not every pooled connection in the process.

Right now the Database constructor calls FbConnection.CreateDatabase, reads Database/TrainingManager.sql from AppContext.BaseDirectory, parses it with FbScript and runs it through FbBatchExecution. The example program's Program.CreateDatabase does the same steps with the same path. Because there are two copies, a fix to one copy, such as a script change or a different parse option, would not reach the other. I plan to have the constructor call Program.CreateDatabase(ConnectionString) and drop the FirebirdSql.Data.Isql using. I should probably check that Program is public and reachable from the test project, and that the schema file still gets copied to the test output, since the path is resolved against AppContext.BaseDirectory.

Dispose currently calls FbConnection.ClearAllPools before DropDatabase. Each fixture has its own temp file, and test classes may run in parallel, so clearing every pool can disturb the connections of another fixture. ClearPool with a connection built from this fixture's ConnectionString releases only the pooled connections that would block dropping this file. A test should confirm that a fresh fixture holds the full schema, for example that the tables and CLASSSESSIONSVIEW can be loaded, and that two fixtures can be created and disposed side by side without errors.